The button handler class for GUI buttons is hard to read in places. Several spots use clumsy constructs: a redundant `base.` qualifier on `gameObject`, an empty `if` branch paired with an `else` that holds the real logic for the exit-shop button, extra wrapping parentheses around `GetComponentInChildren<UIScrollView>()` calls, and an explicit `(bool)` cast on a Unity object before a null check. Please tidy these spots into ordinary idiomatic C# so the handler is easier to maintain. No button should behave any differently, including the scroll positions set when the in-app purchase menu opens.

The click handler in GuiButton branches on buttonType. A few of those branches are written awkwardly. The start-boost branch hides its own object with base.gameObject.SetActive(false). The exitShop branch reads GameManager.action.currentMenu into a local, tests it with != shop, and leaves that branch empty so the real work sits in the else. The IAP branch wraps each GetComponentInChildren<UIScrollView>() result in a double pair of parentheses before calling SetDragAmount or ResetPosition. The final-boss branch guards StopLoughing with if ((bool)FinalBossController.action).

None of these change meaning when simplified. GuiButton derives from MonoBehaviour and does not appear to hide gameObject, so base.gameObject and gameObject resolve to the same property. Inverting the exitShop test to == shop and dropping the empty branch keeps the same body running under the same condition. The local variable is only read once, so I can inline it.

The extra parentheses have no effect on evaluation order, because member access and method calls bind left to right anyway. That holds for all four scroll-view calls: the drag amounts 0, 0.17 and 0.34 and the ResetPosition call stay as they are. For FinalBossController.action, the existing comment explains that Unity's bool conversion treats both null and destroyed objects as false. I use the implicit conversion in the if rather than rewriting it to != null. Unity's overloaded equality would also catch destroyed objects, but the implicit bool is what the comment describes and is the lighter edit. The comment stays accurate.

I am keeping edits local and not restructuring the long if chain into a switch, because that would widen the change and risk ordering differences between branches that are not mutually exclusive. Other files may get similar cleanup, but each stands alone. A test here is mostly regression. Exiting the shop while the current menu is shop should still log the shop-menu event and run the exit logic, and doing nothing otherwise. The IAP menu should open at the same scroll offsets for each combination of isRemoveAdds and isDoubleCoins. The boss button should not throw when no final boss exists or it has been destroyed.